The test that checks every screen button runs a registered command points at view files under the old numbered folders, such as "012_BriraTixControlPanel" and "020_BriraTixMain". Those projects now live in folders named after their assemblies. The test must find the views again, or it breaks and stops guarding the screens.

The theory Every_button_of_the_screen_runs_a_command_that_is_registered takes a view path and its view model's full type name. It checks each button's command against what the Shell or a catalog module registers, starting from RegisteredBeforeTheModules. Its InlineData still uses the numbered folder prefixes "012_BriraTixControlPanel" and "020_BriraTixMain". The projects now sit in folders named BriraTix.ControlPanel and BriraTix.Main, so those relative XAML paths probably no longer resolve. The view-model type names, BriraTix.ControlPanel.ViewModel.ControlPanelViewModel and BriraTix.Main.ViewModel.MainViewModel, match the assembly naming, so I keep them as they are.

I only change the folder part of each path, keeping the "src/View/..." part after it. I could add a lookup that tolerates both layouts, but that would hide future drift. The three cases should still each resolve a real file. If any path is missing, the test should fail loudly rather than pass with zero buttons, and I still need to check how the helper behaves when a file is missing. Other tests with the old prefixes probably need the same update.